The translation network class misspells its private result-status field as "isGetReslut", and a region label in another file reads "overdide". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In NetConnect, the private bool isGetReslut starts as true. It is set to false just before webClient.OpenReadAsync starts a request, and back to true in Client_OpenReadCompleted after ssyTranslate.TranslateComplete runs. The public IsGetResult() returns it, so callers can tell whether a translation request is still pending. The public method is already spelled correctly, so only the private field needs renaming to isGetResult. Because the field is private, its uses are probably limited to this class: the declaration, the two assignments and the return in IsGetResult. That keeps the rename contained, and the public surface stays the same.

I also fix the "#region overdide" label in the page code to "override". Region labels have no effect on compiled output. A test is hardly needed, but a build confirms no reference to the old field name remains. A check that IsGetResult() is false while a request is in flight and true after completion covers the behavior.